The scheduler tests each carry their own private frame-stepping helper. The UI/SDK tests and the game-flow tests likewise carry their own copies of tick, wait-for and log-count helpers. The copies count time differently: this one counts frames, while the one elsewhere takes seconds. That makes the tests harder to read side by side and easy to let drift. The scheduler tests should step time the same way the rest of the suite does, in seconds at the game's frame rate with the Scheduler updated each frame. The coverage stays the same. Where it reads better, related scheduler checks can be merged into one test.

Right now the scheduler test class has a static Tick(int frames). It loops that many times, calling TestWorld.Frames(1) and then Scheduler.Instance.Update(), which mirrors how FirstSetup drives the scheduler. The UI/SDK tests have their own Tick(float seconds) that does the same thing, except it converts seconds to frames with (int)(seconds * 60 + 0.5f). I'm moving that seconds-based version into TestWorld alongside WaitFor and Count, so the helper here has to go and every call has to become a seconds value.

The conversions need care because the assertions depend on exact frame counts. Tick(1) becomes 1/60f. Tick(29) becomes 27/60f once two single frames are spent on the frame entry beforehand, so 29 frames still pass before the 0.5 s one-shot check. Tick(60) becomes 1f. The rounding in the shared helper turns each of these back into the right whole number of frames. In the removal test, Tick(20) becomes 0.5f. That is 30 frames rather than 20, but it is still well past the 0.1 s timer and the point is only that nothing fires. I'm folding the frame-entry test into the timer test because both use the same fresh world and the same stepping. The frame entry gets its own counter, so it doesn't disturb _calls: after two frames frame is 1, and it is still 1 at the end, which confirms a non-looping frame entry doesn't rearm. The looping timer still ends at 3 calls over 90 frames with a 0.5 s period.

The ordering test, where an entry added during a callback fires on the next tick and not the current one, only needs its single-frame ticks changed to 1/60f. The assembly-level check that fails any test whose log contains a game exception now applies here too. These tests should stay clean under it, but that needs a look when they run.